The wall-clock timing helper in StartStopTime is named `time2()`, and its start field is `hTime2`. Neither name says what they do. Both should say that they measure real elapsed time, which still advances when `Time.timeScale` is 0. MsgBox, the tests and other callers should use the clearer names.

`StartStopTime.time2()` reads `DateTime.Now.Ticks`. On the first call it stores that value in `hTime2` and returns 0. After that it returns the seconds elapsed since that first call. Nearby code notes that Unity's `Time.time` stops when `timeScale` is 0, so this is real time by design. MsgBox uses it for its fade loop, and for the one-second wait after setting `txt.text`, because the message box has to animate while the game is paused. The names `time2` and `hTime2` hide that purpose, so I am renaming them to `realTime()` and `realTimeStart`. The behaviour stays exactly the same, including the `< 0` sentinel check and the tick-to-seconds conversion.

I could add a wrapper and keep the old name. A clean rename leaves no alias to drift, so I prefer it. Every caller has to move with it: the MsgBox loops, the `FlowTests` assertion, and probably other call sites that still need checking. The existing test should pin down that `realTime()` returns a value of 0 or more.